When the player already owns the AK47, the gift flow looks up the weapon's info with a bare number 6 instead of the AK47 identity it uses everywhere else. That is hard to read and breaks quietly if ids shift. It should always resolve to the AK47.

Right now the branch checks `IsUnLockWeap(DataType.AK47)`. It then calls `CSVDataInfo.GetWeapInfo(6)`, credits `GoldBest` with that record's `price`, and adds its `turnFragment` to the AK47's weapon data. Last, it opens `GETWP_UI` with `wi.id`. Only the info lookup uses a magic number. If the enum or the CSV ids are ever reordered, the player gets some other weapon's price and fragments, and the popup shows the wrong weapon. None of that would raise an error.

I could add a named constant, but the `DataType` enum is already the source of truth for this weapon, so I'll cast `DataType.AK47`. Before relying on that, I still need to confirm that `(int)DataType.AK47` is 6 and that `GetWeapInfo` is keyed by enum values. Otherwise the cast would change behaviour. While I'm here, I'll rename `dt` to `weapData` for clarity, which changes nothing at runtime. A test should pin down three things when the AK47 is already unlocked: the gold awarded equals the AK47 price, the fragment count rises by its `turnFragment`, and the popup receives the AK47's id.